Race and autopilot ghosts only exist if someone first records them in the same session by flipping the scene's record-type switch. Players need the game's own race and autopilot recordings for each level, so races and the paid autopilot work out of the box.

Today this race test sets GameManager.Gameplay.ghostRecordType to GhostType.Race and drives a run. It expects "Ghost saved: level_hills_Race.ghost", then reloads level_hills and expects "Ghost Race plays level_hills_Race.ghost". That ties the test to in-session recording and to a file name. Once level_hills ships its own race ghost, the test should start a run with Go(2), wait until near the shipped ghost's finish 34.56 s after go, then move the car to Stop. It should assert that a ghost is loaded and that info_title1 ends with "Race lost". The wait and the ghost's finish time are close, so I need to check that the car truly finishes after the ghost.

The autopilot test in another file changes the same way: it drops the recording step and goes straight to the crash. Its exact position check becomes a range, because the game's recording drives the car differently. The bridge test's saved-ghost check loses the ".ghost" suffix, since the saved name probably changes. How shipped ghosts are loaded, and whether the record switch stays, still needs a look.